In the city game mode, a city card that asks for a number of stones of any colour does not show that "any" requirement properly. Its cost slot needs the any-colour background with the count beside it, so players can see the city's full price.

FillCostView builds a colorSprites array with five backgrounds: white, blue, green, red and brown. It probably picks a background by colour index for each non-zero entry in nums. A city's cost also has an "any colour" entry, which likely sits at index 5. With only five sprites, that index has no background. It probably throws out of range or leaves the slot blank, so cities such as 6 and 7, which ask for four of any colour, lose part of their cost. The fix is to add bg_anyCardNum as the sixth entry. That keeps the index mapping intact, and I would rather do this than special-case "any" in the loop. I should still check that nums for ordinary cards never reach that index.

A test should deal three cities, starting with city 5, in mode 1. For the second city, the slot after its two colours should show the bg_anyCardNum image with the text "4", and no engine errors should be logged. The test scene also needs the player panels' SkillMark and the card prefabs' fortress marks hidden, so the scene matches the real layout.